Loading and saving HyperBooks breaks on several ordinary inputs. A self-closing element such as an empty Part throws off the nesting count, so later Links and Footnotes attach to the wrong level. A paragraph with no leading text, or with no content at all, makes loading fail. A paragraph without a page cannot be saved. A file whose Book element lacks its attributes ends up as a null library entry. Books in subdirectories overwrite each other by name and cannot be reopened. Loading and saving should round-trip all of these cleanly, and refuse invalid files clearly.

LoadBook tracks depth with nestingLayer. It increments on every Element and decrements on EndElement. A self-closing element like <Part title='Empty' /> raises no EndElement, so the counter stays one too high. Anything after it, such as a book-level Link or Footnote, is then read as belonging to a deeper level. The existing comment already admits this. The simplest correct fix is to count only elements that will be closed: increment only when reader.IsEmptyElement is false. I prefer that to adding a decrement somewhere, because the EndElement case stays the single place that undoes the count.

The Paragraph case calls reader.Read() once to step onto the text and throws unless it lands on a Text node. A self-closing <Paragraph/> throws, and so does <Paragraph><Link>…</Link></Paragraph>. The second form is what SaveBook probably produces once a paragraph's Text is empty. So for an empty element I stop before reading. If the read lands on an Element or EndElement, that node belongs to the outer loop. Since it is already consumed, I need a way to hand it back. A readAgain flag, checked before reader.Read() in the while condition and cleared at the top of each pass, does that without restructuring the loop. Such a paragraph keeps whatever text it starts with. Other node types, whitespace for instance, still reach the existing throw. Whether that can happen depends on the reader settings, and that still needs a look.

Two refusals also need fixing. A Book element with fewer than seven attributes leaves book null, and that null is stored in s_library under the filename. After the loop I now throw "Invalid HyperBook: Book is expected." when book is null, before the library is touched. On the save side, SaveBook dereferences paragraph.Page.Number unconditionally. LoadBook accepts a paragraph without a page attribute, so any such book cannot be saved. The attribute becomes optional, written only when Page is not null, and the comment about text order is adjusted to match the new reading rule.

Initialize keys the library by Path.GetFileNameWithoutExtension. GardenNotes.xml and Extra/GardenNotes.xml collide, and a nested book cannot be reopened by LoadBook under that key. I will use the path below s_directory, cut with Substring(s_directory.Length + 1), with the extension dropped by Path.ChangeExtension(…, null). This assumes the enumerated paths start with s_directory plus a separator, which they should if they come from enumerating that directory. I should confirm that LoadBook builds its path by combining s_directory with the key, so that "Extra/Orchard" resolves. The separator in the key will be the platform's own.

Tests should pin each case. A subdirectory copy of GardenNotes should add a third book under Path.Combine("Extra", "GardenNotes"). A handmade book should cover several things: an empty Part followed by a book-level Link, which must land on the book and not the part; a first paragraph without a page attribute; and a paragraph whose text is set to "" before saving. Reloading that book should give the same description. A Book element missing its attributes should be refused with an exception rather than stored.